The asset info that GetAssetInfo returns sometimes has no monitor data. The monitors are filled in later on the UI thread, after the method has already returned. Callers should always get a populated Monitors list whenever the app root container exists.

Right now FillMonitorsInfo queues MachineUtils.GetMonitors onto the UI thread through Dispatcher.BeginInvoke and returns at once. Any code that reads machineAssetDTO.Monitors right after GetAssetInfo races against that queued work, so Monitors is often still null. The doc comment even warns about this. The fix is to use Dispatcher.Invoke, so the caller blocks until the UI thread has set Monitors. I keep the null check on AppRootContainer.Instance, so Monitors still stays null when there is no instance, and I update the summary to say so.

One edge case is deadlock. If a caller already on the UI thread calls Invoke, it runs directly. But if the UI thread is itself blocked waiting on the background thread doing this work, Invoke would hang. I probably need to check the callers of GetAssetInfo for that. A test should confirm that Monitors is non-null when GetAssetInfo returns with an instance present, and null when there is none.